When equipment reconnects under a new session, the server replaces the callback proxy without closing the previous session first. Also, an unexpected non-communication error during a ping tick stops pinging for good. The old session should be shut down cleanly, and pinging should survive such errors.

In Ping, a session ID that differs from the stored one makes the service take the new callback channel, build a fresh EquipmentEndpointProxy and refresh publicServerObject. Nothing tears down the state that belonged to the previous session first. The existing Close method is the natural place for that teardown, so I call it with the reason "a new session started" before building the new proxy. I still need to check that Close does not block the setup that follows. For example, it may dispose something Ping later reuses, or it may stop the ping timer without it being started again for the new session.

In PingTimerOnElapsed, the timer is stopped before Pong and started again only on the normal path. The general catch block, the one that logs "Exception occurred in VFLServiceFactory.PingTimerOnElapsed", only logs, so any unexpected exception silently ends the pinging. I restart the timer in that catch and update the comment to match. A communication failure should probably still leave the timer stopped. Tests should cover two things. A Pong that throws a non-communication exception should keep ticking. A second session's Ping should close the first session before the new proxy is used.